The lidar scale command (SurLidScl) asks which dimension to scale, but choosing Z still moves every point in plan: X and Y are always scaled about the base point. With Z chosen, plan positions should stay where they are and only elevations should change. That lets users exaggerate heights without distorting the survey's plan geometry.

Inside the branch that runs when prsScale.Value is not 1, dblSclN and dblSclE are always computed as the base plus the offset times prsScale.Value. They do not look at strGotype. Any choice, including Z, therefore scales easting and northing about the base point. My fix is a plan factor dblSclF. It equals prsScale.Value when strGotype is "All" or "XY", and 1 otherwise. Both plan coordinates go through it, so with a factor of 1 they come back unchanged. That is simpler than splitting SetPoint into separate paths. The elevation handling around this probably already respects the dimension choice, but I still need to check it, since the Z-only case depends on it.

The comment also needs updating to say the plan scaling applies only to All and XY. A test should scale a small 3x3 cloud with dimension Z, a base of 510,710 and a factor of 3. It should check that every X and Y is unchanged and every Z is tripled.